This part of the switch code no longer builds against the current switch command classes. Every place that creates a switch-config read request still uses named arguments that the config command's constructor no longer accepts, so the project cannot compile. That blocks the DHCP polling and the full configuration refresh. It also blocks the wider rename work going on across the switch layer. The calls should compile again and keep the same behaviour: request each attribute, wait for the reply, and apply only the successful results. The reply handling should also drop a branch for an attribute that is never requested.

Two places in this file build SwitchCommandSwitchConfig requests. The first is a DHCP polling loop that runs while Success is false and less than 5 seconds have passed since CommandStartTime. It reads DhcpEnable, DhcpAddress, DhcpMask and DhcpGateway through product.SafeCommandCall, passes 2 as the numeric argument, and writes each reply into a property. The second is a full refresh. It puts fifteen attribute reads, from Model through FilterDayReplacement, into a single batch for product.PrimaryManager.SendCommands. The callback then switches on swcfg.Attribute to copy each value across. Every one of these requests is built as new SwitchCommandSwitchConfig(attribute, model: null, showErrors: true).

Those named arguments are the problem. The config command itself now names its value parameter data; it casts data to EDeviceType when the attribute is Model. Sibling commands such as the temperature report and port config now pass waitForResult: true to their base constructor, where they used to pass supportStats. So `model:` and `showErrors:` no longer bind to anything, and the compiler rejects every call site here. I am changing each of them to data: null, waitForResult: true. I still want to read the constructor once to confirm that the boolean keeps the meaning these reads depend on, namely blocking until the reply arrives.

I could pass the values positionally and sidestep the names. I am keeping named arguments anyway. A bare null and a bare true are unreadable at nineteen call sites. Named arguments also mean the compiler will flag these calls again if the signature ever shifts, instead of quietly binding a value to the wrong slot. Adding an overload that accepts the old names would only keep stale vocabulary alive while the rest of the switch layer moves on. That work includes EDeviceType losing its FE200_Switch qualifier, VirtualSwitch losing MatrixControlBase, and SimplexSwitching becoming SingleSwitching.

While I am in the callback, I am removing the SwitchConfigAttributes.Password case. Its own comment admits that Password is never requested here, and indeed none of the fifteen batched requests asks for it, so the branch is dead. Taking it out makes the switch list exactly the attributes the batch sends. I should check what the switch does with an attribute that has no case, probably nothing. Either way Password cannot arrive, because it is never sent.

Some behaviour has to stay the same. According to the comment above the batch, replies are applied only for commands that succeeded, so a failed field keeps its previous value. That filtering happens before the switch and I am not touching it. The DHCP loop keeps its 5-second bound and its per-call argument of 2. Each field still comes from a cast of cmd back to SwitchCommandSwitchConfig, read through the matching property such as DhcpEnable or DhcpGateway.

The first check is simply that the project compiles, along with the other files being renamed alongside this one. After that, a test run against the virtual switch should confirm two things. A full refresh should fill ModelId and the other fields from the replies. The DHCP loop should fill IsDhcpEnabled, DhcpIpAddress, DhcpIpNetMask and DhcpIpGateway. A test where one attribute read fails should show that its field keeps the old value while the others update. A test should also confirm that the DHCP loop stops once the time limit passes even when Success never becomes true.